Clicking a moving part (piston, hinge, fan) in the constructor to set its timing does not reach that part. The click lands on a child collider, so the timing dialog is fed the wrong object. Configuring timing should act on the part the player clicked.

Both click paths into "config_timing" already check that the hit collider's parent carries a moved_obj component. But they then store hit.collider.gameObject, the child, in temp_obj before calling GetMovedData. GetMovedData, and probably whatever later writes the edited timing back, works on temp_obj. So it is handed a child that has no moved_obj of its own. That likely yields a null component or settings saved nowhere. With hinge and fan now added as motors beside the piston, more parts go through this path.

I could make GetMovedData climb to the parent itself, or use GetComponentInParent. Storing the parent in temp_obj, the same object the guard already tested, is simpler. Then every later use of temp_obj points at the part. Both branches need the same fix, or one input path stays broken. A test should click a moved part's collider and check that the timing state opens with that part's data, with no exceptions logged.